The hover vehicle script no longer builds alongside the reworked shop and character parts. When it reads bought upgrades from the garage, it relies on a gadget numbering that does not belong to the vehicle shop's own part types. It also picks body and head animation states through the part instances instead of through their types. The hover needs to compile again and keep the same behaviour: turbine, wing and ram levels come from the shop's bought parts, a missing part counts as level 0, and the jump, idle, evil, happy and normal faces still play at the same moments.

Right now the hover's upgrade setup walks the `Upgrade.count` slots returned by `Game.gadgetryStorage.hover.GetBuyParts()`. It switches on `i + (int)Gadget.Hover_Turbine` and maps each case to `Upgrade.Turbine`, `Upgrade.Wing` or `Upgrade.Ram`, treating a null part as level 0. The touch, tap and untouch handlers set `body.clip` and `head.clip` from `body.State.jump`, `head.State.evil` and similar. C# won't resolve a nested enum through an instance expression, so those lines are compile errors. The `Gadget` offsets are also a second numbering that has to stay in step with the shop by hand. Player and Orni are moving to `VehicleShop.Part.partType`, so the hover should key off the same enum.

I'll switch on `i + (int)VehicleShop.Part.partType.Hover_turbine`, with cases `Hover_turbine`, `Hover_wing` and `Hover_ram`. That keeps the existing structure and matches Orni's `Orn_wing` and `Orn_fairing` rewrite. I could drop the switch and index `upgrade[i]` directly, since slot i already equals the upgrade index. But then the link between the shop's part names and the upgrade names would only exist in a comment. The switch at least spells it out. The comment about order stays true, just about `partType` now: `Hover_turbine`, `Hover_wing` and `Hover_ram` have to be consecutive and in `Upgrade` order. Any gap means a slot matches no case and its upgrade keeps whatever value it had, so I'll check that enum. The null-part-means-level-0 rule stays as it is.

For the animation states I'll name the types: `Body.State.jump` and `Body.State.idle`, and `Head.State.evil`, `Head.State.happy` and `Head.State.normal`. Those enums are being declared on the `Body` and `Head` classes. Their values have to match the existing clip indices: idle and jump are 0 and 1, and normal, evil and happy are 0, 1 and 2. The cold and frozen guards around the head changes stay untouched, as does the 0.05 s happy window after `tapTime`. Rocket, Orni and Player get the same treatment, and any other vehicle using `body.State` or the old `Gadget` names probably needs it too.

A test should buy hover parts at known levels, leave one slot empty, and assert that the upgrade array gets those levels with 0 for the empty slot. A second check should confirm that jump, tap and untouch drive `body.clip` and `head.clip` to the expected integers. The head clip must stay unchanged while the player is cold or frozen.